Voice-over calls across the game pick lines by bare integers passed to the sound manager, such as 1, 5, 6, 100 or 108. Nobody can tell from the call which line plays, or that adding 100 makes a line high priority. That makes it easy to pick the wrong clip, or to drop the priority by accident, when editing reactions like the near-death cries or bounce cheers. I want every voice-over call to say by name which line it plays and whether it is high priority. Nothing the player hears should change. Similar small readability oddities nearby should also be tidied.

Today PlayerInput picks voice lines with raw numbers passed to SoundManager.DoPlaySound with SoundEvent.VO. When the player is about to die, it picks one of 100, 103, 104 or 108 at random. On the bounce path it uses 6 for a perfect bounce and 5 or 1 otherwise, and another upward-velocity branch also uses 5 or 1. The numbers of 100 and above seem to carry a priority offset on top of a clip index. 100 and 108 are probably a base of 100 plus clip 0 and clip 8, and 8 on its own is the "whoops" line elsewhere. None of that can be read from the calls.

I'll give each line a named constant on VoiceOverPlayer, plus a separate HighPriority offset. The high-priority calls then add the two, as in HighPriority + Scream. I prefer that to giving each high-priority variant its own constant. The sum keeps the rule visible: a priority flag applied to an ordinary clip. It also lets the same Whoops name serve both the plain 8 and the high-priority 108. The values must be compile-time ints that sum to exactly the old numbers. Then DoPlaySound gets the same argument as before, and the choice of clip, the random branches and the thresholds all stay the same. Whatever VoiceOverPlayer does with values of 100 or more still needs a look, to confirm the offset matches how it decodes them.

The same numbers appear outside this file, so those call sites have to move too. WaterPrince uses 110 for drowning, and 5, 1 and 9 for its water cheers and the water horse line. PBSoomla uses 8 on a failed purchase, and CoinCollectedSound uses 1 and 7. Drowning, WaterHorse and Yeah need names of their own. While I'm in this file I'll also replace SetTransitioning(!true) with SetTransitioning(false) in ReadyForSky, ReadyFromSky and ReadyForWater. It's the same value, just without the double-take. WaterPrince's redundant parentheses around the anim-speed argument and around 1.8f are the same kind of cleanup.

A test should pin down that the constants resolve to the old integers. HighPriority plus Gulp, Scream, UhOh, Whoops and Drowning should give 100, 103, 104, 108 and 110. Laugh, Wahoo, Woah, Yeah, Whoops and WaterHorse should give 1, 5, 6, 7, 8 and 9. A stubbed SoundManager could then record the argument on each branch and check that it matches the previous value.